Saves made on the snow, racer, sand-ground, ruin and Mars maps do not load onto the right map. The save row returns the fallback map number for them, so a room opens with the wrong game map. Each of these saves should map to its own number.

GameMapLoad in LoadInfo compares mapName.text against scene names one after another. Each match sets mapNum and returns it. Only f_desert, f_underground, f_port and f_Airport are recognised, as 1 through 4. Any other name falls through and returns mapNum unchanged. The existing test expects that to be 1 for f_Mars and for an empty name, so the newer maps silently load as map 1. The fix is to give each missing scene its own number: f_SnowMap 5, f_RacerMap 6, f_SandGround 7, f_Ruin 8 and f_Mars 9.

I keep the existing if-chain rather than changing the approach, so the new entries read the same as the current ones. The matches stay exact and case-sensitive, and the empty or unknown name still falls through to the default.

The table test should cover every name with its expected number, with f_Mars now 9 and "" still 1. The lobby test should load a Mars save, then check that GetGameMap returns 9 and that f_Mars is the loaded level. Whatever turns 5 to 9 back into a scene probably needs a look so that it agrees.